Under Mono, some result grids cut their text short: cells and column headers show "..." or drop lines because the columns are too narrow. This happens in the formula results grid and the peak fragment grids. Every entry should be fully readable, and tests should catch any regression.

Today the grids are filled with text but their columns are never sized to it. DataGridView2 on Form1 gets its rows during the formula and isotope work, and DG1 and DG2 on Form3 get theirs in a loop. Mono draws a cell's lines only if they fit in the height less about 5 px. It also truncates with "..." when the text is wider than the column less its divider. In Form3 the 20 px divider after each fragment column sits inside the column width, so it eats into the space for the text. The fix is to call AutoResizeColumns after filling each grid. On DG2 I also pin MinimumWidth to the autosized width plus 20 and set Width to that, so the divider does not take content space.

For tests, I'm adding a harness check. It measures each header and each string cell with TextRenderer against the column width minus the divider, and against the row or header height minus 5. I call it from the search, formula and peak-click tests. In the search test it covers DataGridView3 after the plain search and DataGridView2 after the isotope-peak search. Non-string cells are skipped.